The quote editor works, but its code is hard to follow because many names say nothing or point the wrong way. The method that moves a deleted row into the delete table is named as if it loaded the undo menu. The handler that restores a row from the undo menu is named as if it were about quoted prices. Totals and SQL values sit in locals like `num3` or `str2`. I want these renamed to say what they hold or do, with any comments that mention them kept in step. Behaviour, messages and generated SQL must stay exactly the same.

When the toolbar's delete button is confirmed, the loop in toolBar_ButtonClick goes through the checked items. For each one it calls LoadUndoMenu with the product number from hidden sub-item 1, then removes the item and steps i back. LoadUndoMenu finds the xTable row with that ProductNumber, copies it into xTableDelete and drops it from xTable. The undo menu rebuild then creates one MenuItem per xTableDelete row and wires each one to QuotedPrice_Click. That handler asks "你确认要恢复此条记录吗？" and puts the row back. Neither name matches what the method does. I have to read each body to learn that one moves a row to the delete table and the other is the click on an undo menu item.

I'll rename them MoveToDeleteTable and UndoMenuItem_Click. Both are private. The handler is attached in code when the undo menu is rebuilt, so the call in the delete loop and the `+= new EventHandler(...)` line are the places to update. I still need to search the project for any other reference, such as a designer file, though I expect none. Two comments name these methods: the one in the delete loop and the one above the menu rebuild that ties item.Index to the xTableDelete row index. They have to change too, or they will point at names that no longer exist.

The locals are the other part. In Cale, `result` and `num2` through `num8` become amount, total, and one subtotal per class: basic, wall paint, woodwork, installation, plumbing and non-standard. The mapping has to follow the switch cases exactly, so that GCJE1 through GCJE6 still read the same sums in the same order. In the two save routines, `str2`, `str3` and `str4` hold productJe, ProductAmount and ProductNumber, so I'll name them after those columns. The part-insert template `str5` becomes format. The ini reader's `str2` and the customer lookup's workmode value get plain names as well. I'm not changing the logic around any of them, including the existing check on the workmode value.

The code itself suggests going further, for example pulling the six "empty if zero" label assignments into a helper. I'm leaving that alone to keep this a pure naming change, so each edit is easy to check. I'll only inline single-use temporaries that add nothing. That covers the confirmation strings held in `str` and `text` just before MessageBox.Show, the `strA` fed only to the switch, and the `innerText` passed straight to InitListView. Each is read once right after it is set, so inlining keeps the value and the order of evaluation the same.

The risk is a missed or wrong occurrence. In the save routines, productJe and productAmount go into the SQL in different positions, and the two routines use different column orders. If I swap them, values move silently into the wrong columns. I'll check each concatenation against its column list. The blank-to-"0" defaults must still apply to the right variable.

Tests should pin the behaviour that is meant to stay put. Cale on rows of 120 基础工程, 80 墙漆工程 and a blank amount should still give GCJE "200", GCJE1 "120", GCJE2 "80" and the other labels empty. Deleting several checked items should still move every one into xTableDelete, with undo menu indexes matching the rows, and clicking an undo item should restore that row. The SQL text built by both save paths should match what it was before, character for character.